The Revit add-in's updater and command code uses misleading local names, and it is getting hard to maintain. The updater object is called `door` even though it handles doors, windows and the base point. Collectors are numbered `collector`, `collector1`, `collector3` and `colLevel`. The head elevation is stored in `sillproj`, and its shared counterpart is the misspelled `headroj`. The reflection-created command instance is called `ex`, which reads like an exception. I want these locals named for what they hold, with no change in behaviour, so the elevation math can be read and checked at a glance.

Right now `OnStartup` creates a `WallUpdater` named `door`, registers it, and adds triggers for the doors, windows and project base point category filters. It adds both any-change triggers and element-addition triggers. `OnShutdown` builds another `WallUpdater` under the same name only to unregister its id. Nothing about that object is door-specific, so the name misleads anyone reading the trigger list. I'll call it `updater` in both methods.

In the updater's execute body, four `FilteredElementCollector`s are created with the names `collector`, `collector1`, `collector3` and `colLevel`. They cover doors, windows, levels and the project base point. The last one is used to read "Elev" from the base point and turn it into `platform`. Because the names carry no meaning, a reader has to look back at each `OfCategory` call to know which loop walks doors and which walks windows. I'll rename them `doorCollector`, `windowCollector`, `levelCollector` and `basePointCollector`, and update every `foreach` and null check that refers to them. The `doorCollector != null` and `windowCollector != null` checks stay inside the loops exactly as they are. They add nothing, but removing them is outside a rename.

The confusing part is the elevation block, which is copied into several branches. `sillproj` is computed as sill plus head, so it really holds the head's project elevation, and it gets written to "Head project elevation" or "SOFiSTiK_HeadProject". `headroj` is that value minus `platform`, which is the head's shared elevation. With these names it looks like the sill value goes into a head parameter, and that invites someone to "fix" code that is actually correct. I'll rename them `headproj` and `headshar`, so they match the existing `sillshar`. I'll apply this in every copy: the two built-in parameter branches and the three SOFiSTiK branches, including the door and window loops. Each copy has to change together with the `Set` calls that use it. Otherwise a leftover reference to an old name will stop the build, and that is a useful check that nothing was missed.

In the two reflection blocks that match `tx.Name` against `ME` and call `InvokeMember("Execute", ...)`, the local `ex` holds the object returned by `Activator.CreateInstance`. `ex` is the usual name for an exception, so I'll call it `instance`. The `parametr` array and `Grede` are outside this pass. The indentation quirk in the second reflection block also stays as it is; I'll only change the identifier.

I'm not refactoring the duplicated elevation logic into a helper, even though the repetition suggests one. Doing that would mix a behavioural restructuring into a pure naming change and make review harder. The literal parameter name strings, the 304.8 conversions and the `Math.Round` placement all stay the same, so the values written to each parameter are identical. The names should all be locals, so nothing outside these methods should depend on them, but a search for the old names across the project is still worth running.

For verification, a test or manual check in Revit should confirm two things. After placing or moving a door and a window, the head project and head shared parameters should equal the rounded sill plus head, and that value minus the base point elevation. The sill parameters should be unchanged from before. Unregistering on shutdown should still succeed with the renamed updater.